When a currency is selected, the report filters the first query by currency but not the second, so its rows include every currency. Also, after an error the method returns a partly built DataSet. Both queries should honour the currency, and failures should return no rows.

In the currency block, qrytxt1 gets " and VD_CURR_CODE = @" with qry1++, and the value goes into qry1Param. The value is also pushed onto qry2Param, but qrytxtRVD never gets the matching clause. So the second query is not filtered by currency. Its parameter list probably also holds one value more than it has placeholders, which may shift the later parameters. The fix is to append the same clause to qrytxtRVD using qry2++, so the placeholder index stays in step with qry2Param. I still need to check that qrytxtRVD is the text paired with qry2Param and that VD_CURR_CODE is a valid column in that query.

In the catch, the message is shown, but _ds goes back with whatever tables were already filled. That can show figures from one query alone as if they were the full result. I call _ds.Clear() so every row is dropped. I keep the table structure because callers may bind to it, and I update the comment to match. Tests should check that a selected currency restricts both result sets, and that a forced failure returns a DataSet with no rows.